The scene dump that the host prints for inspection has two gaps. It lists only text, so pictures such as weapon sprites on shop items never appear. It also counts non-UI objects as windows, which clutters the window list. The dump should name the sprite on each active image and list only objects that sit under a canvas, so that readers can tell what is actually on screen.

Today the dump walks the active Text components and prints the path and text of each one, skipping empty strings and any text inside a Button. Images are not visited at all, so a screen made mostly of sprites, such as the gold shop roulette with its WeaponImage and Fader, looks empty apart from its labels. I plan to walk Engine.ActiveComponents(typeof(Image)) right after the texts and print each entry as its path followed by "sprite" and the sprite's name. Images with no sprite or with an empty sprite name carry no information, so I skip them. I rename the header to "texts and pictures" rather than adding a second section, because both lists answer the same question of what is shown.

IsWindow currently returns true for any object carrying a game MonoBehaviour, and that probably includes scene-level managers outside the UI. An early check that returns false when GetComponentInParent<Canvas>() is null keeps the windows list to UI only. Root canvases still qualify, because GetComponentInParent also looks at the object itself. A test should check that an image's sprite name appears in the dump and that a non-canvas game object does not appear as a window.